Firebase Remote Config never gets started after the Firebase dependency check succeeds. As a result, remote values never reach the game, even though messaging is wired up. Firebase setup should also bring up remote config once dependencies are confirmed available, so server-side settings take effect.

Right now the continuation of CheckAndFixDependenciesAsync takes the default FirebaseApp instance. It then subscribes OnTokenReceived and OnMessageReceived to FirebaseMessaging and sets isFirebaseLoad. Nothing in that path starts remote config. The class already has an InitializeFirebase method, which probably sets up Remote Config defaults and a fetch. Calling it from the success branch is the natural place, because that is the only point where dependencies are known to be good. I call it before setting isFirebaseLoad, so anything that polls the flag sees remote config already started.

The continuation may run off the main thread. InitializeFirebase must therefore not touch Unity objects, and I still need to check that it only uses Firebase APIs and plain fields. I'm updating the existing comment to say the continuation now also starts remote config. The failure branch stays as it is.

A test should confirm that remote config initialization runs only when the dependency status is available, and that it runs before the loaded flag is set.